Asking GetMountPointsCount for a container entry that exists but has no prefab assigned throws a null reference error. It should return one mount point instead, the same fallback used for unknown or non-mountable entries, so entries that are only partly set up don't break callers.

At the moment GetMountPointsCount finds the entry by EntryName in _containerEntries and, if one exists, reads cEntry.PrefabFX.gameObject to pass into GetMountableFX. An entry with no PrefabFX assigned is still a valid, non-null entry, so reaching .gameObject on the null prefab throws. Nothing guards it, because the only check is that the entry itself is non-null. The fix is to treat a missing prefab like the other fallback cases by adding a PrefabFX null check to the same condition. That way control falls through to the existing return of 1. I'm not moving the check into GetMountableFX, because the failure happens while evaluating .gameObject, before GetMountableFX is ever called. I'll also update the trailing comment so it names this third case.

Other places in this class that read PrefabFX.gameObject probably have the same weakness and are worth checking. Also, if PrefabFX is a Unity object, the != check uses Unity's overloaded null semantics, which also catches destroyed references. A test should cover three cases. An entry with a null PrefabFX should return 1 without throwing. Unknown names should still return 1. A mountable prefab should still report its real count.